The annotation mark classes refer to the same shared concepts under different names. The legacy record's partial-opacity value, its list of named sub-blocks and the call that appends to that list each have several names. The view transform's "scale an image length to device pixels" and "map an image point to the screen" helpers, and the render-visitor callback, are also named differently from one mark to the next. Reading and maintaining the line, arrow, ruler, protractor and polygon marks is harder than it should be. I want one consistent name for each concept across all marks, with save, load and drawing behaving exactly as they do now.

The line mark's legacy constructor treats a nonzero saved opacity as a flag and sets the mark's opacity to a shared MarkData constant, which it calls DefaultOpacity. The protractor calls its equivalent TransparentOpacity, the ruler calls it LatestOpacity, and the polygon calls it EB. The same split runs through the named-value list: Lines here, NamedBlocks, Elements and CB elsewhere. The append calls differ too (AddList, AddNamedBlock, AddElement). On the drawing side, this file scales widths with GetResolutionIndependentValue and maps points with ToPoint, while the protractor uses ScaleToDevice for the same scaling. Every mark is doing the same thing and spelling it differently.

The cause is simply that the marks grew apart. Nothing is broken, but anyone moving between mark types has to work out again that EB, DefaultOpacity and LatestOpacity are probably the same shared value. I plan to settle on one descriptive name per concept. HighlighterOpacity covers the partial-opacity value, Values covers the named list, and AddValue covers appending to it. ToPixelLength is for scaling a length to device pixels, ToScreenPoint is for mapping a point, and Visit is for the visitor callback. In this file that touches the legacy constructor, the transform-building save path for the arrow and line cases, the bounds and head geometry, the pen width in the draw routine, ConvertPoint, and Draw.

I am renaming the members themselves rather than adding aliases or wrappers beside the old names. Aliases would leave two spellings in circulation and would not make the marks any more uniform. I am also not folding the per-mark load and save logic into a shared helper. The marks interpret the legacy fields differently (the polygon, for instance, chooses between fill and border color by mark type), and that would be a behavior change rather than a naming one.

The main risk is that the opacity names may not all point at one value. Before collapsing them I have to check what DefaultOpacity, TransparentOpacity, LatestOpacity and EB each hold. If any of them differ, a mark's loaded opacity would change silently. The comments in the marks describe a single shared default, so they are probably equal, but I have to confirm it. Likewise, ToPixelLength has to return the same integer that GetResolutionIndependentValue returned. The line code casts it to float for the pen and also divides it by the square root of two for the diamond head, so any change in its type or rounding would show up in the drawn output. The loop comment saying the last matching entry wins should still hold, since only the enumerated member's name changes.

Beyond this file, the definitions on MarkData, the transform class and the visitor have to be renamed to match. So do the other marks: protractor, ruler and polygon, whose per-field names like Flags, LineWidth, U, V, LB, NB and F also move to Opacity, Width, Style, Color, Bounds and Type. The ruler's label block type is renamed as well. Any remaining callers of the old names elsewhere in the project still need a search. The compiler should catch most of them, but reflection or string-based lookups would not be caught that way.

Tests should pin down that nothing observable moves. A legacy line or arrow record with a nonzero opacity flag should load with the same opacity as before, and one with a zero flag should keep its current opacity. A round trip through save and load should reproduce the end points, head type and the sub-block stored under string 565. Rendering a line with square, circle and diamond heads at a non-unit scale should give the same head rectangles and pen widths as before.